When a lead or end time is moved by a number of minutes, the result does not come back in the date-time form that date values give and accept. Setting it back into a date field can then fail or misread. The shifted value should be in that same form.

Today `hx` returns an empty string for a null or empty input. Otherwise it parses the value with the invariant culture, adds the minutes and formats the result with `MxDateTimePattern`. Probably that pattern is not the "date time" shape that `Value` produces and `SetValue` parses. So a shifted lead or end time cannot reliably be written back into a date field. I will build the format from `MxDatePattern`, a space and `MxTimePattern`, which matches how the date field itself joins date and time. I am not editing `MxDateTimePattern` itself, because other code may depend on it and that still needs a look. Keeping the fix inside `hx` limits the risk, and I will update the comment on `hx` to match.

The empty-input behaviour and the invariant-culture parsing stay as they are. A test should do four things. It should move a date by some minutes, including a shift that crosses midnight. It should assign the result to an `MxDateTime` value without an exception. It should check that the value read back is the expected moment. It should also confirm that an empty input still gives an empty string.